Two problems on the final destination screen. First, the firework sound only plays when vibration is turned on, so players who turn off haptics lose the sound as well. The sound should follow the audio setting instead. Second, the final-location parameters hold only ten entries, although the saved city index can reach 10. The last city needs its own monument position, scale, gap and sprite without going out of range.

In the firework spawn routine, the haptic trigger and the "FireWork" sound effect share one branch. That branch checks both SettingsPanelControl.Instance.VibrationOn and !Car.LevelComplete, so turning vibration off also silences the sound. I'll split them. Haptics keep the vibration check. The sound only needs !Car.LevelComplete, so both still stop when the level completes, and particles keep spawning either way. I'm not adding an audio-setting check here. AudioManager.playSFX probably honours the sound setting itself, and I still need to confirm that so muted players stay muted.

The monumentPosition, locationNamePosition, monumentScale, locationGap and monumentSprite arrays are allocated with 10 entries. The doc comment on the nearby field already says savedCityIndex can reach 10 and needs 11 entries, so these arrays are probably indexed the same way and would overflow on the last city. I'll resize them to 11. These are serialized Unity fields, so the values saved in the inspector override the field initializers. The scene or prefab data has to gain an eleventh entry with real values, not just the code. A test should pin down two things: with savedCityIndex at 10, every one of these arrays is read without error, and with vibration off the firework sound still plays while no haptic fires.